The sheet view reaches into its worksheet through opaque members such as `p_f`, `p_g`, `p_h`, `m_n` and `p_j`. Nobody reading the code can tell which one means the workbook, the workbook set, the bound data model or sheet deletion. The wanted outcome is that these worksheet members read by meaning, so the sheet-binding, formula and appearance code can be understood and maintained safely.

In this file there are two spots to fix. The appearance setup assigns `appearance.SpreadWorkbook` from `worksheet.p_f`. The row loop decides `useA1` by casting `worksheet.p_g` to `GrapeCity.Spreadsheet.WorkbookSet` and reading the calculation engine's `ReferenceStyle`. On the worksheet class these become `WorkbookImpl`, which is `Workbook as SpreadWorkbookImpl`, and `OwnerWorkbookSet`, which takes the workbook's set or falls back to the sheet's own. For the `useA1` case I keep the existing cast and only swap the member name. Rewriting to something like `WorkbookSet` directly would skip the workbook's set and could change which engine the reference style is read from.

The renames have to go through everywhere at once, or the build breaks. The sheet-binding code writes the view via `p_j` and `_g`, the data model via `p_h`, and deletes sheets with `m_n(false)`, which becomes `DeleteSheet(false)`. The R1C1 formula reload swaps the reference style and restores it in a `finally`. The shape-engine notify call also reads `p_g`. Because nothing in these two spots should change in behaviour, a test should check two things: a sheet in A1 style still reports A1 during painting, and the appearance still points at the sheet's workbook. I should also search the rest of the project for any remaining old member names.